Every data-access reader that loads records marks them as header-only by adding a bare 1000 to the stored status value. That number means nothing to a reader and can quietly drift from what the rest of the code treats as the header-only marker. The header-only status offset should be expressed through the shared record-status definition, the same way everywhere, with loaded status values unchanged.

In each loader, when column 11 (column 7 in the patient reader) is not null, XStatus is set to the stored integer plus 1000, apparently to flag that only the header was read. The same literal is repeated in the single-record and list variants across the acupuncture, prescribe, patient, drug and other readers. Nothing ties this 1000 to the status constants elsewhere, so if the header-only value ever moves, these copies go stale without any compiler help. I want each site to add (int)RecordStatusEnum.HeaderOnly instead. Where a file does not import the enum's namespace, I write it as MDGlobal.RecordStatusEnum.HeaderOnly rather than adding a using directive.

This has to keep behaviour identical, so HeaderOnly must equal 1000. I still need to check the enum's definition, or set that value if the member is new. I'll search for any remaining "+1000" or "+ 1000" status offsets in the other readers and for code that compares XStatus against 1000 directly. A test should load a record with a known status and assert XStatus equals that status plus 1000, and that a null status column leaves XStatus untouched.